Several source files, including the result-set axis tuple class, declare their lists, iterators, array helpers and other runtime types under a namespace called `pritatix`. The `Signature` metadata on the same members names `java/util/List` and the other Java types. Declared types and metadata should agree, and these classes should compile and link against the `java` runtime namespace like the rest of the project. Behaviour must not change. The tuple should still hold a fixed-size copy of its elements, and the member context should still contain only provider objects.

Today `ProviderRsAxisTuple` keeps its elements in a field typed `pritatix.util.List`. The constructor copies the incoming array with `pritatix.lang.System2.arraycopy` and wraps the copy with `pritatix.util.Arrays.asList`, so the list is fixed-size and is not backed by the caller's array. `getElements`, `getRRIReceivers` and `getMemberContext` all return `pritatix.util.List`. `getMemberContext` builds a `pritatix.util.ArrayList` sized to the element count and adds only the characteristic members that are `IBIProviderObject`. The `Signature` attributes on the field and on `getElements` say `java/util/List`. The name `pritatix` is unclear, and it does not match what the metadata promises. The other classes that change with this one also use `pritatix` types today, such as `pritatix.lang.Enum` in `MokuAccessMode` and `pritatix.util.List` in `TdVariableState`. So the fix is to point everything here at the `java` namespace.

I could keep `pritatix` and add a namespace alias, or add forwarding types that map it onto `java`. That would leave two names for one set of types, and every reader would have to know they are the same. A plain rename of each qualified reference is clearer, and it keeps the declarations in step with the `Signature` strings. Where a file imports the namespace, as `MokuAccessMode` does with `using pritatix;`, the import changes to `using java;` too.

The constraint to watch is that these members override or implement other declarations. `getElements` is an override, so `ProviderRsAxisTupleBase` must declare `java.util.List` as its return type, or the override stops matching. `getRRIReceivers` and `getMemberContext` probably satisfy `IProviderRRISender` or `ISender`, so those interfaces need a look as well. `getRRIReceivers` returns whatever `getQueryView().getSpecificRRIReceivers(this)` gives, so that return type must also be a `java.util.List`. Because of this, the rename has to land across every file that still uses `pritatix`, not just this one, which is why the other classes change together with it.

Nothing about behaviour should move. After the rename the constructor should still make a copy before wrapping it, and the context list should still be filtered. A test should check that the project builds against the `java` types. It should check that `getElements` returns as many entries as the input array, and that writing to the original array afterwards does not change the tuple. It should check that adding to the returned list throws, because the list is fixed-size. Finally, it should check that `getMemberContext` leaves out members that are not `IBIProviderObject`, so the result can be shorter than the tuple.